Buff particle effects are loaded asynchronously. If a buff is removed before its particle finishes loading, the particle still shows up and stays on the actor for good. Particles for buffs that have already ended should never appear or linger.

CreateParticle is an async void. It awaits ResLoader.LoadFromAllAsync and then sets up the returned buffObj, using releaser and so on. OnDestroy calls ClearParticles, but that can only clear particles that have already arrived. A load still in flight finishes after teardown, so its object gets parented and set up, and nothing cleans it up. I'll track a destroyed state on the Buff. OnDestroy sets it, and the init path that sets leftTime, mDuration and mSkillIndex resets it to false, probably because Buff instances get reused. When the await returns a non-null object and the buff is already destroyed, I destroy the object through ResLoader.DestroyObject and return.

A plain bool has a gap. If the buff is destroyed and then re-initialised before an old load resolves, that stale particle is kept. The link effect guards against this with a load counter. A generation counter here would close that gap too, so I should consider it. A test should end a buff while its load is pending and check that no particle remains.